The test project copies the same reflection helper for reaching a screen's designer controls by name into many test classes and environment classes. Tests reach it through whichever class they happen to use. One shared helper should serve every test class, so that a fix is made once.

Right now AutoalertEnv, P2Forms, P8Forms, P10Env and P6Data each declare a Friend Shared Ctl(Of T). LoginScreenTests and ConfigurationScreenTests each keep a Private Shared copy. They all do the same thing. They look up a property by name with NonPublic, Public and Instance binding flags, read its value and cast it to T. Only P6Data takes a Control rather than a Form. P9ReportTemplateTests calls P8Forms.Ctl only because that class had it, not because the test belongs to P8.

I'll put one copy in a Friend module, FormControls, and have it take Control, as P6Data's does. That way it still accepts forms and also works for user controls. Then I'll delete every copy, starting with AutoalertEnv's. I'll keep Raise and the other environment helpers as they are.

Callers that qualify the call (P2Forms.Ctl, P10Env.Ctl, P8Forms.Ctl) need to become FormControls.Ctl. Callers that called Ctl unqualified inside their own class probably still resolve to the module member, but each one needs a check. The behaviour doesn't change, so the existing screen tests compiling and passing is the check.